The browser, database and mail-sink helpers the integration tests share carry XML documentation comments (the triple-slash summary form) on their classes and members. Nothing turns those comments into documentation, and other parts of the code are moving to plain comments, so this file looks out of step and carries markup that adds nothing. The helpers should explain themselves in ordinary line comments that keep exactly the same wording. How the helpers and the tests behave must not change.

The helper file defines WebPage, which holds the URL, status, HTML and the form values a page would post. It also defines Browser, which keeps cookies, follows redirects and posts forms back, and two static helpers: Db for setting up rows and checking them, and MailSink for reading the mails the local SMTP sink keeps as files. Several of their public members have a triple-slash summary block. That covers WebPage itself and its Name method, the Browser class and its Host field, Submit, PostBack, Upload, Raw and Download, the static ParseForm, the Db and MailSink classes, and MailSink.WaitFor. The text of these blocks is useful. It explains that Name maps an ID like "tbName" to the posted name ctl00$ContentPlaceHolder1$tbName, that Host is sent instead of BaseUrl's host for a hosted instance, and that WaitFor waits up to 20 seconds because mail goes out in the background.

The problem is the form of these comments, not what they say. As far as I know nothing builds documentation from a test project, so the summary tags are only markup around a sentence. They also do not match the direction the rest of the code is taking. The Instances helper in another test file is getting plain comments, wrapped over two lines where they run long. AsyncSendMail and the task business layer are losing their summary and param blocks. ParseForm is a private static method, and a documentation comment on it would never appear anywhere even if docs were generated.

I could delete the comments outright, since the names are fairly descriptive. But several of them carry facts a reader would not get from the signature: the ctl00 naming example, the fact that Submit presses a button as well as posting fields, the multipart shape of Upload, the 20-second wait, and that the Db connection is there to check "what a job left behind". Turning each one into a // line keeps that knowledge and drops only the tags. Turning documentation generation on for the test project would go the other way, and it would add build output nobody uses.

The change is mechanical, but a few things need care. Each summary is a single line, so each becomes a single // line in the same place, above the same member, and the wording stays word for word. None of the texts contain escaped XML characters that would need unescaping once they are no longer inside tags. The ctl00$ContentPlaceHolder1$tbName example and the quoted "name.localhost:8080" come across as they are. The code itself stays unchanged: BaseUrl, the connection string, the MailSink folder path and every method body stay as they are.

Beyond this file, the same conversion is happening in the neighbouring test file's Instances class, where the longer comments wrap over two lines. Other files are changing at the same time, for example the Instances helper and AsyncSendMail, and they change behaviour as well as comments. That work is separate and should not leak into this file, which should stay a comment-only edit. Still, I should check that no test in the suite depends on something those other edits take away, such as the custom-domain parameter of Instances.Create.

There is nothing new for a test to pin down here, since no behaviour moves. What matters is that the test project still compiles and that the existing tests built on Browser, Db and MailSink keep working as before. Running the usual suite after the edit is the check. If anything fails, it should be traced to one of the other files rather than to this one.